The rune spawner's price and cooldown setters decide whether a level has changed by comparing the new level against the stored price or cooldown value, not against the stored level. Because of this, the rune bundle can reload when nothing changed, or fail to reload when it should. Restock time can also be wrong. Setting a level should update price and cooldown, and reload the bundle, exactly when the level changes. The first call should always load.

At present, SetPriceLevel checks `_price != level`. That compares a float price with an integer level, so whether the bundle reload runs depends on whether the price number happens to equal the level. SetCooldownLevel has the same flaw with `_cooldown != level`. It also writes the level into `_cooldown` and then overwrites that with the restock time, so `_cooldownLevel` is never set at all. The doc comments describe the faulty behaviour. The fix is to compare against `_priceLevel` and `_cooldownLevel`, assign the level fields, and update the comments.

There is an edge case. The int fields default to 0, so a first call with level 0 would be skipped and the bundle would not load on that call. To avoid that, I initialize both level fields to -1, which makes the first call always run, assuming valid levels are never negative. I would rather use a sentinel than a separate "loaded" flag, because it keeps the check to a single comparison. A test should pin down three things: a first call with level 0 loads and sets the price, a repeated call with the same level does not reload, and a new level updates both price and restock time.